Some equations in the connection design calculation logs, such as EC3-8 Eq.6.22 for web shear resistance, are logged at Normal priority. Reports at a medium detail level therefore clutter or misrank them. They should be logged at Medium priority so that they show only when a user asks for that level of detail.

This equation class logs its formula through AddEquationToLog in both branches of its if/else. Each branch builds a formatted string from f_ywb, gamma_m0 and Result, cites "[EC3-8] Eq.6.22", and tags it EQuationPriority.Normal. That priority is probably what the report filter uses to decide which steps appear at each detail level. At Normal, this intermediate resistance step sits alongside the headline checks, when it belongs with the more detailed ones. The fix is to pass EQuationPriority.Medium in both branches. Neither the formula text nor the arguments change. Moving only one branch would make the equation's visibility depend on which branch ran.

The same retagging applies across many equation classes in the IS800_07 and NZS3404_1997 namespaces, for example Eq.6.15, Table 6.2, SCNZ X.D.4 and X.D.10, Eq. 17-8 and 17-10, and ACI D.5.2.4. I do it consistently rather than adding a per-equation override. A test should check that both branches log at Medium and that a report filtered at Normal no longer lists this equation.